A monster's power, such as the Aobouzu's screech, never comes off cooldown. After it is used once, the cooldown stays where it was instead of dropping by one each turn, so the monster cannot use the power again. Cooldowns should count down turn by turn, as they do elsewhere.

In the prefab setup, TurnExecutor is added before ActionPool. The comment I'm adding states my understanding of the order: ActionPool.Awake creates the powers, their cooldowns are turn listeners, and TurnExecutor.Awake collects those listeners. When the executor wakes first, the listeners don't exist yet, so it never registers the cooldowns and nothing ticks them down. The fix I favour is to add ActionPool first and TurnExecutor after it, so each Awake runs in add order. Both Awake steps still need a check to confirm this reading. I could make the executor register listeners lazily or let the pool register them itself. Reordering is smaller and keeps the existing collection logic, and the comment records why the order matters.

A test should spawn an Aobouzu at level 3 next to the player and rest until the screech fires. It should then check that activeCooldown is above 1 and drops by exactly one on every rest, down to zero, with no errors.